The bulk-import parsers for plans, units, keywords and creatives all hold each split CSV row in a variable called `strArray`. The same generic name is used elsewhere in the project for unrelated things, such as lists of negative words and domain suffixes. This makes the parsing code harder to read and review, especially where comments already point out column-count and split problems. I want each of these arrays named for what it holds. Parsing results must not change, so this should be a readability-only cleanup that makes the known parsing issues easier to see and fix later.

Each of the four account-data parsers reads a file line by line. The plan, unit and keyword parsers split each line on commas, and the creative parser uses `CLFunction.DevideCSVString` so that quoted fields with commas survive. The result is stored in a local `string[] strArray`, and everything after that reads from it. The plan parser looks up columns by header name through `indexMap`. The unit, keyword and creative parsers read from fixed positions, and plan and unit take their negative-word column indexes from the header row. The behaviour is reasonable, but the name tells a reader nothing. Existing comments flag real hazards, and they are awkward to follow when every access is `strArray[n]`. One is the keyword check of more than 9 fields while indices 10, 11 and 14 are read. Another is the creative check of more than 10 fields while 11 and 12 are read.

The problem is only naming. The same identifier means "a CSV row" here, "words split from a semicolon list" in the negative-word handling, "tab-separated report fields" in the report download reader, and "known domain suffixes" in the URL helpers. So the fix is to pick a name per meaning, not to apply one project-wide replacement. In this file every `strArray` is a parsed row, so `fields` fits all four parsers. In the other places I'll use `words` for the semicolon splits and `suffixes` for the domain list. The report reader's tab-split rows also become `fields`.

I considered going further: pulling the row split into a shared helper, or giving every parser header-driven lookup like the plan parser has. The code suggests that direction, since `GetHeaderIndexMap` already exists. But that changes behaviour. For example, it changes which rows get skipped and which throw, and it would mix a semantic change into what should be an easy-to-review rename. I'm keeping this pass mechanical. The length checks, the split calls, the TryParse fallbacks and the quality conversions stay exactly as they are. The problems the comments describe remain for separate, deliberate fixes.

The risk in a rename is collision or shadowing. Each array is declared inside the `while` body, and in the keyword and creative parsers it is declared after the header-row `continue`. Before settling on `fields`, I still need to check that none of these methods, or their enclosing class, already has a member or local called `fields`. A class-level member would be shadowed silently, and a local in the same scope would fail to compile. `words` and `suffixes` need the same check in their methods. Every reference has to move together: the header handoff to `getNegativeIndex_plan` and `getNegativeIndex_unit`, the `Length` guards, and the negative-word reads through `negativeWords` and `exactNegativeWords`.

Beyond this file, the remaining `strArray` uses across the project should be renamed by meaning in the same way. I'd search for the identifier afterwards to confirm nothing was half-converted. A leftover reference would fail to compile, so the build is the first check.

A test should pin down that the output is unchanged. Feed each parser a small sample file and compare the resulting `PlanInfo`, unit `OperateInfo`, `KeyWordInfo` and `CreativeInfo` objects field by field with the current behaviour. The sample should include a header row, a normal row, and a short row that the length guard skips. It should also include negative-word cells with and without `||`, and a creative text with a quoted comma. Those cases exercise every renamed access path.